Three report-layout problems need fixing. Calling DeleteReportLayout with a template id that does not own the report still soft-deletes that report's panel configurations, leaving a live report with no layout. The generated report HTML should show each header question once. The older GenerateTemplateHtmlOld route, for a two-column layout, must keep the whole header section, including its title and every question, when it splits that section across the left and right header parts. Reports have to stay intact and print each question exactly once. Tests should cover all three cases.

In the data layer's delete routine, the report row is looked up and set to IsDelete only when it is found. The lookup is probably keyed on both the template and the report id. The loop over MstReportLayoutConfiguration, though, sits outside that null check and filters only on TemplateReportId and IsDelete. So a call with the wrong templateId finds no report, but it still soft-deletes every configuration of the report. The report survives while its layout is gone. The smallest correct fix is to move the loop inside the `if (report != null)` block, so the configurations are deleted only along with their own report. I could add a templateId filter to the configuration query instead. But the configuration rows belong to the report, and nesting the loop ties their deletion to the same ownership check without repeating it.

The test for this goes just before the existing deletion assertions. It calls DeleteReportLayout with `form.TemplateId + 1` and then asks GetTempReportConfig for the report's configuration. It expects a single entry still to be there. The genuine delete that follows must still return an empty list, and GetReportLayoutList must still come back empty, so the fix cannot break the normal path. One edge case: the return value of the delete is the template's remaining reports, filtered by templateId. For the wrong template that list says nothing about our report, which is why I check through GetTempReportConfig rather than the delete's own result.

The HTML checks already confirm that "1. Tyres in good order?" and "What is wrong?" appear in HeaderPanel. They cannot catch a question that is emitted twice, for example once in the header and again elsewhere in the document. I want a count over the whole document's inner text that expects exactly one match for "Tyres in good order". The generator code that this depends on still needs a look, to make sure the header section's questions are emitted only once.

The older route, GenerateTemplateHtmlOld, needs a two-column report to exercise it. Right now the helper NewReport always builds the one-column layout with fixed header and body panels. I'll give it optional layout, header and body parameters that default to OneColumn, HeaderPanel and BodyPanel, so every existing caller behaves exactly as before. The new test uses layout 2 with panels 5012 and 5013 for the two-column shape. The doc comment should mention that the layout and panels can be passed in.

For the two-column case, the header section is rendered across HeaderLeftPanel and HeaderPanel. The concern is that splitting it loses part of the section, either the title or some of the questions. The test should join the inner text of both elements and check that it contains the section title, "Tyres in good order?" and "What is wrong?". It reads the title from GetSection's first entry's questionCategoryName instead of hardcoding it, so a change to the fixture's section name won't break the test. It should also check that the output starts with "%PDF" and that the companion .html file exists, matching what the newer route's test already checks. How the old generator splits the section probably needs adjusting in the generator itself, which I still need to read.

Together these tests pin down three things. A delete with the wrong template is a no-op on the report's configuration. Generated HTML contains each header question once. And the older route keeps the whole header section when it splits a two-column layout.